Several integration tests build their SQL with values written straight into the text: user id 1 in the user-name test, program id 11 and the whole row of constants in the version-update test. Other test classes do the same with account codes, flags and dates. Yet the same statements already pass some values as @p parameters. Tests should pass every value, numbers, strings and dates alike, as a parameter rather than a literal in the SQL. That makes the style consistent and avoids quoting and date-format problems. The tests should still check exactly what they check today.

In this class, `DatosDelUsuarioCambianSuNombreConLaClaveAnterior` reads and restores `nom_completo` with `ide_usuario = 1` written into the SQL text. The restore in its Finally block already passes `antes` as @p0. The FTP update test deletes and inserts into `version` with `ide_programa = 11` in the text. Its INSERT binds only `Ftp.Url` and `Ftp.Destino` as @p0 and @p1, and everything else is a literal: 11, 'Contabilidad', '1.0.0', 'N', 'anonymous', 'x', 'contabilidad'. So each statement mixes two styles, and the other test classes do the same with strings such as '911005' and '9%' and with a date literal, '2026-02-01'.

My plan is to move every value into the argument list of the `Sql`/`Valor` helpers. Those helpers probably number their extra arguments @p0, @p1, and so on by position. In the INSERT I keep @p0 and @p1 bound to `Ftp.Url` and `Ftp.Destino`. I add the new values after them as @p2 through @p8 and put those placeholders in the matching VALUES slots. That keeps the existing argument order and avoids reshuffling the call. The placeholders no longer read in sequence across the column list, so I need to check each slot against its column carefully. In the UPDATE inside Finally, the existing @p0 stays `antes` and the id becomes @p1.

Types need some care. The ids go in as Integer 1 and 11, and the date elsewhere as `New Date(2026, 2, 1)` instead of a string. So the helper's parameter typing has to suit the integer and date columns, and I should look at how it builds its parameters. A LIKE pattern such as '9%' works as a bound value because the wildcard lives in the value itself. One placeholder can also be used twice when two columns take the same value, as `tip_presupuesto` and `cla_presupuesto` do in the presupuesto helper.

Nothing in the application changes, so the existing tests are the check. The user-name test must still find "ADMINISTRADOR CONTABLE" unchanged and restore the old name afterward. The FTP test must still create and then remove program 11's row and see the downloaded file content. If a placeholder points at the wrong column, these tests should fail rather than pass quietly.